Gold earned while the game is closed never stays. Players who come back see the offline earnings granted, but after loading, their gold total equals only what was saved. The offline amount should be added on top of the saved gold. Also, adding a grid tile or creating an animal should work without the caller having to name a tile.

In the load path, after `saveData` becomes a `CatDataModel`, the code calls `GetGload(_CM.time, _CM.speed)` first. It then assigns `Data.goldNum = _CM.Gold`. Whatever `GetGload` adds to the gold is therefore overwritten straight away by the saved value, so the offline grant is lost. The fix is to set `goldNum` from the save first and call `GetGload` afterwards, so its addition stays. I would rather reorder these two calls than make `GetGload` add to `_CM.Gold` itself. That keeps the logic in one place, and the restore of experience and level after it is unaffected. The comment needs to say the new order and why.

Separately, `CreadCat`'s `_index` gets a default of 0. The summary already says 0 means a random free tile. `GreadPoint`'s `_weizhi` gets a default of null, which its existing `_weizhi == null` branch already handles. This lets callers skip those arguments. I need to check that the shorter call sites elsewhere resolve to the intended `CreadCat` overload. A test should load a save with an elapsed time and a nonzero speed. It should check that the resulting gold equals the saved gold plus the offline grant.